The test files' comments still talk about how the tests were organised when they were written, not about what they check. They mention groups like "xgame-hall", labels like B5/B9, issue numbers, helpers and branch names, none of which mean anything to someone reading the tests later. Each comment should describe only the behaviour its test pins down, so the suite can be read on its own terms.

In this hall test file, the header says the classes were "written bottom-up for group xgame-hall." Three test comments also start with labels: "B9:" on the hero level table and hero show table tests, and "B5/B9:" on the level-up test. These labels point to some planning scheme that the code doesn't define, so a reader can't act on them. The sentences after the labels already state the rule being tested. For example: a level the table lacks shows nothing, and a refused level-up changes nothing. So I only need to drop the prefix and capitalise the first word. I'll leave the test names, the assertions and the comment bodies as they are, because only comment wording is stale.

The same cleanup is needed across the other test files. Their headers and test comments mention issue 6 or 7, "closA"/"closD" branches, the UIManager or interface manager's "closure," groups like outRoom, and labels like B13, C7, C15 and B22 (G16). Each of those should become a plain description of what the tests cover. Nothing changes at runtime, so no new test is needed. The only check is that the files still build and the existing tests still run unchanged.